When a color theme is applied, vertical and horizontal custom scroll bars are styled in two separate branches that copy the same property assignments. Any scroll-bar control should get the same theme colors through one path, so the two kinds cannot drift apart when theming is changed.

Right now the loop over controls checks for CustomVerticalScroll and then for CustomHorizontalScroll. Each branch casts the control and assigns the same values: BackColor from control.FillColor, ArrowColor from control.TextColor, and BorderColor from control.BorderColor. The vertical branch also sets ThumbBackColor from field.FillColor and ThumbBorderColor from control.BorderColor. This duplication is only there because each concrete type is tested on its own. I can test once against CustomScroll and cast to it instead. That probably works because both scroll types derive from CustomScroll and these colour properties live on it, but I still need to confirm that.

I keep the horizontal branch's assignments as the single body. I need to make sure it sets the same thumb colours the vertical branch did, so vertical bars lose nothing. Order matters too. The earlier branches in this else-if chain must not already catch a CustomScroll subclass, so I should look at them as well. A check worth making is that both orientations, after theming, show identical back, arrow, border and thumb colours.